When a row in the warehouse logistics list has no warehouse_id data value, the code that restores the saved carrier choice and the code that collects changed carriers can fail or misbehave. Rows without an id should be handled without errors. The same problem exists in the shop list.

In the warehouse control, both the restore loop over "#warehouse_list tr:not(.header)" and the collect loop over the table rows read the id with GetData("warehouse_id") and no fallback. I expect the single-argument form gives null, or throws, when the data value is missing, though I still need to check its exact behaviour. A null key then reaches args.Values.ContainsKey in the restore path, and a dictionary throws on a null key. In the collect path a null id could end up as a key further down. The neighbouring line already takes this defensive route, with AttrInt("def", 0) supplying a default.

I'll pass string.Empty as the default to GetData in both places instead of adding null checks around each use. That keeps the loops as they are and makes an id-less row just miss the lookup. I still need to look at what the collect path does with an empty id. A test should run a row without warehouse_id through both paths and confirm nothing throws. The shop list control has the same pattern and gets the same change.